The public `UIUniversalView.Show` method and the `init` method behind it name their first parameter `tile`, although it holds the dialog's title. Anyone reading the signature or using IntelliSense is misled, and callers who pass arguments by name must write the misspelling. The parameter should be named `title` throughout the dialog's show-and-initialise path, with no change in behaviour.

Right now `Show` takes `tile`, activates the stored `instance`, and passes `tile` to `init`. `init` hands it unchanged to `RefreshTitleInfoItem`. The value is plainly the title, so the name is just a typo. I'll rename it to `title` in `Show`, in `init`, and in the call to `RefreshTitleInfoItem`. `Show` is public and static, so any caller that uses a named argument like `tile:` will stop compiling. I still need to search the project for that. Positional callers are unaffected. `init` is protected, so the same search should cover subclasses that call it by name. Other odd names in this file, such as `calback` and `finggerCancel`, stay as they are here. I'm keeping this to the parameter that shows up in the public signature.

This fits a wider cleanup of misleading names elsewhere. Examples are `getListPoor` becoming `getListPool`, `stf` becoming `format` or `label` in `RewardItemUI`, and `var` becoming `count` in `UILevelStar`. Nothing changes at runtime. The build passing is the main check. If a test exists, it should confirm that the string given as the title reaches `RefreshTitleInfoItem` and shows up as the dialog title.